The double-to-decimal arithmetic extensions (Addition, Subtract, Multiply, Divide, Modulus and ToDecimal) return wrong numbers when a value or result is too big for decimal. Instead of failing, they quietly compute with only the mantissa of each operand's text form, so 1E+30 plus 1 comes back as 2. Callers get a plausible-looking but meaningless result with no sign that anything went wrong. These methods should produce the correct decimal result when one exists and otherwise fail loudly with the standard overflow error, never a made-up value.

Every overload in this block has the same shape. It casts the double operand(s) to decimal and calls decimal.Add, Subtract, Multiply, Divide or the % operator inside a try. It catches only OverflowException. In the catch it turns each operand into a string, splits on 'E', keeps the part before the exponent, parses that back with Convert.ToDouble, and reruns the same operation. ToDecimal does the same for its single value. The apparent goal was to "survive" values outside decimal's range, but cutting off the exponent changes the value by powers of ten. 1E+30 becomes 1, and 2.5E+40 becomes 2.5. The result is a number unrelated to the inputs.

Overflow reaches that catch in two ways, and both are harmful. The first is the cast (decimal)v1 on a double too large for decimal. The second is the operation itself when the operands fit but the result does not. For example, 1E+20 times 1E+20 overflows inside decimal.Multiply, and the fallback then multiplies 1 by 1. For the decimal-operand overloads, v2.ToString() has no exponent, so v2 is only round-tripped through double and may lose digits on the way. None of this can be called a sensible fallback. The fix is to delete the try/catch everywhere and let OverflowException reach the caller, because that accurately reports what happened.

I also considered keeping the catch and clamping to decimal.MaxValue or MinValue, or rethrowing with a custom message. Clamping still hands back a wrong number, and the task asks for loud failure. A custom exception would add a type callers have to learn. The plain OverflowException from the decimal operations is already the right signal, and DivideByZeroException already escapes untouched. So each method becomes a single call. The existing comments stay: the one on Modulus about keeping the dividend's sign, the one on ToDecimal about 15-digit rounding, and the Addition doc comment about v1 being rounded. The comment about only OverflowException being handled no longer applies, and the Divide note about the zero divisor just drops "not caught".

A few edge cases. For NaN and infinities, (decimal) throws OverflowException. The old fallback probably threw again from inside the catch anyway, because the text does not contain an 'E' to strip, but that depended on how those values format. Now the failure is direct. Very small doubles such as 1E-30 cast to zero without any exception, so they behave exactly as before. The old path also depended on culture through ToString and Convert.ToDouble, and that dependence goes away.

This is a behavior change for any caller that relied on getting some number back for huge inputs. I still need to look at how these extensions are used across the project and whether any caller should catch OverflowException or validate its inputs first. No signatures change, so nothing needs to be renamed or rewired.

Tests should pin down several things. 1E+30.Addition(1.0) and 1E+30.ToDecimal() throw OverflowException. 1E+20.Multiply(1E+20) throws OverflowException, which covers overflow in the result rather than in the cast. Ordinary inputs give the same results as before, for example 1.0 / 3 converting to 0.333333333333333, 7.5 mod -2 giving 1.5, and -7.5 mod 2 giving -1.5. Division and modulus by zero still throw DivideByZeroException.